The test boot helper leaves the process working directory wherever the runner started. Screenshots are saved relative to that directory, so each screenshot test has to switch into the temp folder and back itself. Boot should give screenshots the fresh test folder, like PlayerPrefs and Steam data.

Today Boot deletes the previous temp folder and makes a new one named with a fresh Guid. It points GARVAREN_DATA at that folder and STEAM_STANDIN_DIR at its Steam subfolder, then resets the statics. The screenshot code writes its numbered PNGs relative to the current directory. That is why the screenshot test saves the old directory, sets Play.Folder as current, and restores the old one in a finally block. Without that, pictures would pile up wherever the runner was started and could collide across tests.

The fix is to make the fresh folder the current directory inside Boot, right after creating it. Every test then writes screenshots into its own folder, and the deletion at the next Boot cleans them up. The directory is process-wide, so this relies on these tests not running in parallel. That probably needs checking. The doc comment should say screenshots go there too. With this in place, the screenshot test can drop its own directory juggling and simply assert single *_000_low.png and *_001_low.png files in Play.Folder.